Several save and data problems need fixing together. Written table files and the saved game data carry junk bytes past the real data. Reading a truncated table file still reports success. A COMPLETE-type mission whose reward was already received gets switched back to COMPLETE, so the reward is offered again. Fractional Duration cells lose their fraction. Files should hold exactly what was written, bad reads should fail, and received rewards should stay received. The tests should lock all of this down.

Both writers in GarderioUtil serialize into a MemoryStream and then take `memStream.GetBuffer()`. That returns the whole internal buffer, not just the written length, so the file gets trailing zero bytes. For the Base64 game data, this means the file runs past the end of the length-prefixed Base64 string. Switching to `ToArray()` keeps exactly the written bytes. In ReadResFile, the catch block logs the exception and then falls through to `return true`, so a short or corrupt file looks like a successful read. It should return false there. The FileStream in the other read path is never disposed; a `using` declaration closes it.

ResetMisstionComplete finds the COMPLETE-type mission and sets it to COMPLETE whenever every other non-null mission is RECEIVE_COMPLETE. It never checks that mission's own state. Once everything, including that mission, has been received, a later call moves it back from RECEIVE_COMPLETE to COMPLETE. Adding a check that it is still ACTIVE is the narrowest fix, and the doc comment should say so too. In PontencyRecord, Duration is parsed as an int and then widened, so it becomes a float parse like Skl_Lv_Duration.

The tests need to pin down several things. The table file's bytes must equal what WriteDataDelegate produces into a fresh stream, and with the last byte cut off, ReadResFile on "table/pontency" must return false. The Base64 string in gamedata.bytes must decode to something whose last byte is '}'. With every mission set to RECEIVE_COMPLETE, calling ResetMisstionComplete must leave the COMPLETE mission at RECEIVE_COMPLETE.